Several methods on the internal ByteBuffer interface have names that misdescribe what they do. ReadInt reads one unsigned byte. FormatMessage decodes a string in a given encoding. GetObjectAtPos returns a view starting at a position, and ResetBeforeRead clears from a position. Rename them so callers and implementers can tell what each call does.

Today ByteBuffer exposes ReadInt beside ReadInt32, which invites confusion. LengthPrefixedBuffer's ReadLength treats its result as a single length byte: values up to 245 are literal lengths, and 255 introduces a 16-bit length. So it is really an unsigned-byte read. FormatMessage takes a position, a length and an encoding kind, and ProtocolHandler uses it to decode reply text. In BinaryBuffer's declaration its parameters are even named lenPos and count, which don't match the interface's length and kind. GetObjectAtPos and ResetBeforeRead are similarly vague. I'll rename these to ReadUnsignedByte, ReadEncodedString, SliceAt and ClearFrom. In BinaryBuffer I'll align the parameters to count and kind. Behaviour stays the same, since each wrapper still delegates to Inner.

This is a pure rename, so every implementer and caller must follow. That means BinaryBuffer's forwarders, and its doc comment stating that SliceAt and ClearFrom stay non-virtual. It also means LengthPrefixedBuffer's override and its use of base.ReadUnsignedByte, plus ProtocolHandler. Other implementations and call sites probably exist and still need a search. Tests only need to compile and keep passing. A quick check that ReadLength still decodes byte 255 and the special values the same way would confirm nothing shifted.